The play-info class in the NX400 play component has a boolean property meant to say whether playback commands should wait out an HDD sleep, but its name is misspelled ("Reponse" instead of "Response"). The same typo runs through the local string that carries the HDD sleep response mode into the play CGI parameters. The misspelling makes the code harder to search and read, and it invites the typo into new code. Please correct the spelling everywhere it appears in this component. Playback, retry and CGI behaviour must stay exactly as they are now.

Right now the nested play-info class exposes a boolean auto-property, IsHddSleepReponse, documented as whether to wait for HDD sleep. Two retry paths set it to true before re-entering InitializeDecideOperation and DecideOperation after a cancellation check. Inside the send routine a local string, hddSleepReponse, starts empty and is set to HDD_SLEEP_RESPONSE_MODE when the flag is true. That value is appended to CgiSender.GetRandomValue as the last parameter in each of the four command branches: the normal play branch, direct FF/REW, FF and the related branch, and the final else that also sends SdData. The flag also decides whether SendPlayCgi runs the action through Task.Run and logs "SendPlayCgi() Async".

The problem is only the name. "Reponse" is a misspelling, and it appears on the public property, at every use of it, and on the local variable that follows its naming. The constant HDD_SLEEP_RESPONSE_MODE is already spelled correctly, so the code is inconsistent within a few lines.

I plan a straight rename to IsHddSleepResponse and hddSleepResponse. I considered keeping the old property as an obsolete alias that forwards to the new one, but I am not adding it. The property lives on a nested type that looks private to this component, so a clean rename is the simpler choice. I still need to search the whole solution for IsHddSleepReponse before settling that, in case another file, a test, or reflection or serialization by name uses it. If anything outside this file binds to the string name, the alias or a matching update there becomes necessary. The local variable carries no such risk.

Behaviour must not change. The flag keeps the same default and is still set in the same two places. It still selects the same suffix for the CGI parameter arrays and still gates the Task.Run path. The string concatenation order stays exactly as it is, so the request URLs come out byte-identical. Nothing else in these methods needs to change. The Japanese comments about HDD sleep mode and about the screen closing mid-method stay as they are, since they don't use the misspelling.

Edge case: the rename has to cover every occurrence, or the build breaks. That is the useful failure mode, because a compile error catches any missed spot. A global text search for "Reponse" should come back empty afterwards, apart from places I deliberately leave alone, such as third-party or protocol strings, if any exist.

For tests, nothing new is needed for behaviour, but an existing or small added test should confirm two things. First, with the flag false, the CGI parameters end in just the random value. Second, with the flag true, they end in the random value followed by HDD_SLEEP_RESPONSE_MODE, in each command branch. Ideally it also checks that the retry after cancellation sets the flag before calling DecideOperation again. A successful build plus those checks should show the rename is purely cosmetic.